The shrine-spawning code keeps Game.Instance in a local named `per` and names the parsed terrain `t2`. Neither name says what it holds, so the terrain fallback is harder to read than it should be. The variables need names that describe their contents, with behaviour left exactly as it is.

Right now the method clears the used and shrine hex sets. It then reads Game.Instance into `per`, tries to parse `file.terrain` into a TerrainType named `t2`, and falls back to `per.CurrentRoomTerrainType` if the parse fails. Last, it starts the SpawnShrines coroutine with the HexCellManager instance, that terrain, `per.CurrentRoomTimeOfDay`, the candidates, a new System.Random and `true`. The logic is fine. The names are the problem: `per` is an unclear name for the game instance, and `t2` gives no hint that it is the successfully parsed map terrain.

I'm renaming `per` to `game` and `t2` to `parsed`, and leaving the existing comment alone since it already explains the fallback. I'm not inlining Game.Instance at each use, because it is read twice and a local keeps the call compact. Both names are local to this method, so nothing else needs to change. A test should confirm that the chosen terrain is still the map's when it parses and the room's when it doesn't, and that the time of day still comes from the current room.